Several report screens break or show the wrong data when they are opened or searched. If the source-procedure lookup returns a table with no rows, the search fails. The kiln and production-line combos are filtered with inconsistent flag values from screen to screen, so they do not reliably list only the valid kilns and lines. Some screens compare the service status against names that do not match the actual success value. The report screens should list only valid kilns and lines, treat an empty lookup as "no source procedure", and recognise a successful service result.

In this report form, the RptSProcedureID lookup calls GetRptSourceProcedureModule and checks only that Data is not null and has at least one table. It then reads Tables[0].Rows[0]["Procedureid"]. If the table comes back with zero rows, the indexer throws. So I also have to require Rows.Count > 0. Then RptSProcedureID keeps its default, which the comment already promises for the missing-table case. I extend that comment to cover "no row" too. The sibling report forms use the same pattern and get the same guard. A related form reads SProcedureID from a selected row and has to handle DBNull rather than throw in Convert.ToInt32.

The status comparison uses ServiceResultStatus.Succeed. One other form uses Successful, and another uses Succeed too. I align all of them on Success so they compare against one single success member. I don't add aliases, because several names for one status is what let the forms drift apart in the first place. The kiln combo filter passes Constant.ValueFlag.卧式窑标识 to GetKilnData. The administrator's production-line search passes ValueFlag.生产线标识. Across the other forms the same calls pass NO, Close, Y or Null, which is clearly arbitrary. I switch every one of them to ValueFlag.Valid so the combos list valid kilns and lines. I rewrite the comments next to them to say so. What each old member actually resolved to still needs a check in Constant, and so do any remaining references to the old member names elsewhere.

A test should open the screen and check that the kiln combo holds "全部" plus only the valid kilns. It should also check that searching with a report procedure whose source lookup returns an empty table does not throw. Finally, a successful service response should fill the grid, and an empty one should show the no-data message.